When the service runs under Mono, a scheduled printed report fails to start PrintHandler.exe properly. The handler's path is built with a hard-coded backslash, so it is started with the wrong folder for its assemblies. The handler should be found and started correctly on both Windows and Mono.

Right now the engine saves the print request with UpdatePrintRequestToDB. It then takes the folder of the entry assembly and starts PrintHandler.exe by appending "\\PrintHandler.exe" to that folder. On Windows this is fine. Under Mono the backslash is not the directory separator, so the file name becomes a path the handler runs from with the wrong base folder, and it probably cannot load the assemblies and report templates beside it. After that the engine waits for the handler, and a non-zero exit code counts as a failure, so the report event fails.

The least change is to join the folder and file name with Path.Combine, which uses the platform's own separator. Swapping in Path.DirectorySeparatorChar would also work, but Combine also copes with a folder that already ends in a separator. The arguments and the start-and-wait logic stay as they are. Other hard-coded backslash paths in the engine probably need a check too. A test should run a scheduled printed report under mono-service with PrintHandler.exe beside TimerService.exe and confirm the handler finishes cleanly.